In the project-open and catalog-check code, several locals have meaningless names such as `arg`, `repository2`, `information`, `information2`, `text`, `array` and `flag`. Some of them are only copies of values that are already in scope. This makes it hard to see which database handle goes to which parameter of `RegisterProjectOpen`, and what the catalog loop is deciding. Rename these locals so the code explains itself, and drop the redundant copies. Behaviour must not change at all: the same values go to the same calls, and the early return fires under the same condition.

When a project is opened, the code builds a set of locals and passes them to `rpcFeatures.RegisterProjectOpen`. `arg` is just `projDir` again and `repository2` is just `repository` again. `information` is the `InformationEx` of the user database connector. `information2` is the same thing for `UserDatabase.MetaDatabase`. `text` is the current template section's name, or null when there is no section. Further down, `array` collects the distinct default-catalog references of every JOB, and `flag` records whether any non-null entry is in `scoringCatalogGuids`. If none is, the method returns. The names hide intent, and the two pass-through copies only add noise.

I will pass `projDir` and `repository` straight to the call and drop the copies. The three real computations get names that state their role: `userDatabase`, `metaDatabase` and `templateName`. I keep them as separate locals rather than inlining the casts into the argument list. Inlining would turn the call into a long, unreadable line, and the named locals also show at a glance that the user database comes before the meta database. `thisProject`, `country` and `language` already have good names and stay as they are.

For the catalog check, `array` becomes `jobDefaultCatalogs` and `flag` becomes `usesScoringCatalog`. I considered collapsing the foreach into an `Any` call. I am leaving the loop, the `Where` null filter and the `break` as they are, so this stays a pure rename and the review does not have to reason about changed semantics. The existing comment about nulls being filtered "just below" remains true.

Edge cases are about evaluation order. Each value is still computed in the same order before the awaited call, and a null template section still yields null. A null `DefaultCatalogSection` still yields a null country and language. The renames are all local, so nothing outside these methods needs to change in step. The same cleanup runs in other places, such as the delegate parameter names and the GStreamer setup spelling. If there are any tests, they should pin down that `RegisterProjectOpen` receives the user and meta database info in the same positions as before. They should also check that a project with no JOB referencing a scoring catalog still returns early.